Bots wander to random points, but the spots they pick are wrong. The map-bounds test compares the world height and mixes up the axes, so points that are really inside the playable area get rejected and outside ones can pass. The random-point generator also drops its forward/backward spread, giving only a sideways jitter around the target. Picked points should stay within the boundary lines on the ground plane and vary both along and across the route from the bot.

The bounds check treats each edge as a line in the ground plane, with coefficients stored in `_leftKoef`, `_rightKoef`, `_topKoef` and `_botKoef` (x and y as the two axis factors, z as the constant). The check currently plugs in `point.y`, which is height in Unity, where it should use `point.z`. The top and bottom tests are worse: they solve for the first axis and then compare the result against y. The left and right edges should solve for x from z and compare with `point.x`. The top and bottom edges should solve for z from x (dividing by the `.y` coefficient) and compare with `point.z`. This assumes those coefficients are non-zero for their edges, which probably holds for a roughly rectangular arena, but I still need to check that against how they are built.

In `GetPoint` the direction is stretched by `deltaDirection`, but then the direction is overwritten with just the perpendicular offset and added to `point`. That throws the stretch away. I'll add the perpendicular offset to the stretched direction and sample from `basePoint + direction`, so both spreads survive. A test should confirm three things: points inside the boundary pass, points beyond each edge fail, and sampled results vary in distance from `basePoint`, not only sideways. Bots may also lack some weapon slots, so tank setup must tolerate missing guns.